The connector-alias code that handles the hotkey and capability flags for display paths checks raw bit values (32, 16, 128 and 64) in its conditions. A reader cannot tell which connector each bit means without the comments, and the loop counter has the vague name `num`. The same pattern appears in a sibling vendor variant. I want the bit checks to use the named hotkey-flag values and the counter to have a clear name in both places. This is a readability cleanup only. Which paths get an alias, and which connector type each gets, must not change.

Right now the method first checks `capableflag`. It returns early unless bits 32 and 16 are both set and at least one of 128 or 64 is set. After that it walks a sorted list of candidate paths. For the first alias, hotkey bit 32 selects `DISPLAYPORT_EXTERNAL` ahead of bit 16 for `HDMI`. If one is chosen, that alias goes on the path at `sortedList.Values[num]` and `num` moves forward. The method then stops if `sortedList.Count < num + 1`. Otherwise bit 128 or 64 picks the second alias in the same way. The logic is fine. The trouble is that it reads as arithmetic on unexplained literals, and a comment is the only thing that ties 32 to DisplayPort or 64 to a second HDMI port.

The hotkey-flag enum already has the names for these bits: `DP_Connected`, `HDMI_Connected`, `DP2_Connected` and `HDMI2_Connected`. Before I swap them in, I have to confirm they map exactly to 0x20, 0x10, 0x80 and 0x40. Each substitution is only correct if those values match. If even one is off, the gate or the DP/HDMI preference would change without any visible sign. The flags are `uint` and the enum is a separate type, so each operand needs an explicit `(uint)` cast.

I could add a `HasFlag`-style helper, or turn the flags into enum values and compare them directly. That would make the code shorter, but it also widens the change. It would touch the parameter types or add a new method for both vendor variants, and it would make it harder to check that nothing changed. Keeping the existing `(x & mask) == mask` form with named masks means each line converts one-to-one. I'll also rename `num` to `index`, because it is an index into `sortedList.Values`. The layered capability condition is getting long, so I'll split it across lines with one flag test per line. That way the "both of these, plus one of those" structure is visible.

The sibling variant, which a comment ties to this file with "same capability gate as the AMD variant", has the same literals and the same `num` counter. It assigns aliases from the highest target ID downward and uses `num < 0` as its early exit. I'll change both together so they stay consistent, and I'll update the comment there that names `num`. The existing comments that give the hex bit values can stay, since they still match the named flags. Several cases have to keep behaving exactly as they do now. If neither 32 nor 16 is set in the hotkey flag, the first slot is skipped and the counter stays put. With a single candidate that took the first alias, the method returns before the second alias. If neither 128 nor 64 is set, no second alias is assigned.

Tests should cover the capability gate truth table. That means rejecting flags that are missing 32, missing 16, or missing both 128 and 64, and accepting 32|16|128 and 32|16|64. They should check that DP wins over HDMI when both bits are set in either slot. They should check the single-candidate early return. Finally, they should confirm which target ID gets each alias, lowest-first in this variant and highest-first in the other, with the same outcomes as before the rename.